The DMR settings encode TX interrupt and the TX/RX recording options as single fixed bits. This ignores the choices the form already offers: the interrupt style (SICOMM, Hytera or the default) and recording via the vocoder instead of the normal path. Those selections should reach the radio in the settings bytes that are written out.

Right now, when checkBox_DMR_txinterrupt is checked, the code always ORs 64 into array[1]. When checkBox_REC_TX_DMR or checkBox_REC_RX_DMR is checked, it ORs 8 or 32 into array[2]. The radio buttons radioButton_sicommint, radioButton_hytint, radioButton_DMR_REC_Vocoder_TX and radioButton_DMR_REC_Vocoder_RX are never consulted. So whatever mode the user picks, the plain default bit goes out. The interrupt looks like a two-bit field in the top of array[1]: 64 is the default, 128 is SICOMM, and 192 (both bits) is Hytera. Recording is a pair of alternative bits: 8 or 16 for TX, and 32 or 64 for RX.

I keep each choice inside the existing checkbox guard, so unchecked still writes nothing, and pick the value with a conditional. The result needs a cast to byte because C# promotes the ternary to int. If both interrupt radios could somehow be set, SICOMM wins because it is checked first. The reverse path that reads the bytes back into the form probably needs to decode the same values and still needs a look. A test should write each radio combination and check that exactly the expected bits land in array[1] and array[2].